The layer list sometimes shows stale or doubled rows when the document is refreshed several times in quick succession, for example when switching or reopening documents quickly. Each refresh queues its own rebuild, and the older ones still run. Only the most recent refresh should rebuild the list. Separately, drawing the material preview swatches leaks a bitmap on every paint, and that memory should be released.

The refresh method sets `_isLoading`, takes snapshots of the layers and settings, and queues the rebuild through `Application.Instance.AsyncInvoke`. The queued callback only checks `_isLoading`. If a second refresh starts before the first callback runs, the first callback finds the flag set and clears it when it finishes, so the second callback finds it cleared. The older one rebuilds `_data` from its outdated snapshot, and the newer one then does nothing, so the list can keep showing the wrong document. A single boolean can't tell callbacks apart. I'll add a counter that each refresh increments, capture its value in a local, and have the callback return unless that value still matches the current counter. That way only the newest queued rebuild does any work. It is cheaper than cancelling the earlier callbacks, and the existing `_isLoading` check stays in place for the case where the catch clears the flag after a failed snapshot. I'll update the comment to match. One thing I still need to check is whether the superseded callback, by returning early, leaves `_isLoading` for the newer one to clear. It probably does.

The material preview draw gets a fresh bitmap from `CreateMaterialPreview` on every paint and never disposes it. Declaring it with `using` releases it once `DrawImage` has finished. A test should fire two refreshes back to back and check that the list holds only the latest document's layers, with no duplicates.